TextureSlider always scales and scrolls the material's main texture. That makes it useless for materials where the animated layer is a secondary texture, such as a foam map on water. It should be possible to point the slider at a chosen texture property and leave the main texture untouched.

Today TextureSlider writes the scaled tiling through textureRenderer.material.mainTextureScale, computed from transform.lossyScale multiplied by scaleTiling. The offset path probably targets the main texture too, so only _MainTex can ever be animated. A water material whose moving layer lives in "_FoamTex" gets its base texture stretched instead. The fix is to let the component name the texture property and to use SetTextureScale (and the matching offset call) with that name, rather than hardcoding the main texture. A serialized string field is the simplest handle, and its default should probably remain the main texture property so existing scenes keep their behaviour. The offset update further down needs the same treatment, and that still needs a look.

The existing river test should set propertyName to "_FoamTex". After one second of Eng.Run, the foam scale should be (4, 1) and the foam offset x about 0.5, while mainTextureScale stays Vector2.one. That proves the main texture's scale is no longer touched.